The menu screen code uses cryptic abbreviations for its fields, such as `cntrls`, `vs`, `wi` and `cWi`, along with a magic index in the how-to-play scroll limits and some redundant casts. This makes the screens hard to read and easy to break when the image stack changes. I want the fields renamed to clear, descriptive names and the scroll-limit arithmetic written plainly. On-screen behaviour must stay exactly the same.

In this screen the controls picture is held in `cntrls`, `cntrlsSize` and `cntrlsLocation`. It is loaded from "screens\\m_controls", sized by `conversionRate`, placed at 650,105 scaled, and drawn in `AdditionalDraw` when `currentControl == 3`. The names say little, and another screen has an identical trio, so I am renaming both to `controlsImage`, `controlsImageSize` and `controlsImageLocation`. These are private fields, so each rename stays inside its own class.

The shared word-image members on the base screen (`wi`, `wiSize`, `wiLocation`, `cWi`, `wiCount`) are public. Every screen that sets `cWi` or writes into `wiLocation` has to move to the new names together. A stale reference would simply fail to compile, so that is the safety net; the other screens still need a look to make sure none are missed.

The scroll limit currently reads `htpLocation[7].Y`. That hardcoded index is fragile if the how-to-play stack ever changes size, so I am tying it to `htpImageCount`. This is not purely cosmetic. I must confirm that `htpImageCount` is in scope here and evaluates to 7, otherwise the maximum offset changes, or the index could fall outside `htpLocation`.

The `(float)` casts around `Math.Abs` and `htpSize[0].Y` operate on values that are already floats, so dropping them changes nothing. To check behaviour, the how-to-play screen should start at `htpMinOffset` and scroll to the same extremes as before, and the controls image should appear in the same place.